The Expert and SuperExpert unlock codes on a distribution currently travel with the model: they are written into the XML export and probably stored as database columns. They should stay out of both, and a loaded distribution should still expose them as empty strings rather than null.

Today `UnlockCodesExpert` and `UnlockCodesSuperExpert` carry `[XmlElement(IsNullable = true)]`, so serialization writes them out. They have no `[NotMapped]`, so the ORM probably treats them as columns. I want both excluded from the XML and from the mapping, so I'm marking each with `[NotMapped]` and `[XmlIgnore]` and adding a short doc comment. I could keep them serialized and blank the values before export, but every export path would have to remember that. Excluding them at the model level enforces it in one place.

Some edge cases follow. Older XML files that still contain these elements will have them ignored on read. After deserialization both properties will be null, so where `DistributionInUse` is chosen I'm defaulting them to `string.Empty` with `??=`. Any existing column needs a look, because a migration may be required. A test should serialize a distribution with codes set and assert that neither element appears. It should also check that a loaded distribution exposes empty strings rather than null.